The booster item's stock count comes from the generic internal-inventory exchange type rather than the booster exchange type. Boosters are handled by their own exchange handler, so the count shown should match what that handler works with. The count should read correctly both when the item first loads and during the increase animation.

BoosterItem reads its stock twice: once when it sets up its display, and again in AnimateIncrease to work out the new value. Both calls ask inventoryManager.GetValue for ExchangeType.INTERNAL_INVENTORY keyed by (int)boosterType. BoosterExchangeHandler reports its Type as ExchangeType.Booster. The exchange and score enums are also moving from upper-case names to Pascal case: SCORE becomes Score, STAR becomes Star, and BOOSTER becomes Booster. So the booster count should be read under ExchangeType.Booster, the same key the handler is registered under. I'm not adding a separate lookup path. I also need to check whether INTERNAL_INVENTORY still exists after the enum rename.

Both read sites must change together. If only one changes, the starting amount and the animated amount could come from different buckets. In that case the oldValue != newValue check would fire wrongly, or would never fire. The zero-stock path depends on amount: the plus icon shows, and a click opens the shop. That path also has to see the booster value. A test should give a booster some stock through the booster exchange. It should then assert that the item shows that count on load, and that AnimateIncrease moves from the old value to the new one.